After I open a component's evaluation on the home screen and then wipe or import the database, the home screen still reflects only that one component. The other component buttons keep stale enabled states and percentages. After a wipe or import, all five components should refresh, showing their fresh state.

frmHome_Activated runs each time focus comes back from a modal dialog. It refreshes buttons and percentages based on idComponenteEditando. That field is 0 until a principle or component button is clicked, and 0 means all five components. Once a component button is clicked, the field keeps that component's id. So when barBorrar or barImportar later changes every record, the refresh still targets only the last component edited. The other buttons keep their old Enabled state and percentage text.

The simplest fix is to reset idComponenteEditando to 0 at the start of both handlers, before borrarBase or importarBase runs. The next Activated then treats every component as needing a refresh. I prefer this to adding a separate full-refresh call, because it reuses the path Activated already takes on first load. I will also update the Activated summary so it says the field returns to 0 after a wipe or import.

A test should evaluate components 4 and 5, click btncompo4, and confirm the wipe. It should then check that all five compo buttons end up disabled and show " 0%".